If the player reaches the exit late, the 12-second countdown keeps running during the win sequence. When it hits zero, the time-out can also fire and play the fail sound over the win. Reaching the exit should end the countdown so only the win outcome plays.

Right now GameManager.Update counts down whenever timerIsRunning is true and isGameOver is false. Nothing outside the class can clear timerIsRunning, because it is private. The exit trigger only sets its own m_IsPlayerAtExit and plays "win". So a player who arrives at the exit after about 8 seconds still reaches zero during the win sequence, and the time-out path runs. The comment in Update also says the exit sets no flag here, which will stop being true. I'll reword it to match.

I'll make timerIsRunning public and have the exit trigger set it to false when the player enters. I don't want the exit to set isGameOver instead, because that flag probably drives the game-over fade, and gameOverCanvasGroup must stay at alpha 0 on a win. Polling the exit from GameManager would couple the two classes the other way around.

The exit code uses a gameManager field alongside FindObjectOfType, so I need to check that the field is assigned. The test should wait 8 seconds first, then reach the exit and run past the 12-second mark. It should assert that fail never plays and that the game-over alpha stays 0.